The matcher processor decides which branch of each two-way choice node to prepare by comparing the node's `Kind` against an enum nested inside that node's own type. Examples are `RSUserPasswordOptionDisableOrLiteral.K.kind1` and `RSColumnPrivilegesAllOrSelect.K.kind1`. Other dialects in the same family use their own names for the same idea. Choice nodes should instead be discriminated through one common kind, so all matcher processors read the same way. Generated and hand-written matcher code should no longer depend on per-type enum names. The matching behaviour must stay the same.

In this processor, four preparers handle choice nodes: `PrepareUserPasswordOptionMatcher`, `PrepareColumnPrivilegesMatcher`, `PrepareObjectPrivilegeMatcher` and `PrepareIamRoleClauseMatcher`. Each one casts the choice's `Kind` to int and passes it to `PrepareChoiceTypeMatcher`. Alongside it goes a single inner matcher, chosen by testing `Kind` against a first-alternative member. That member lives on an enum specific to each choice type: `RSUserPasswordOptionDisableOrLiteral.K.kind1`, `RSColumnPrivilegesAllOrSelect.K.kind1`, `RSObjectPrivilegeValue.K.kind1` and `RSIamRoleClauseExpression.K.kind1`. When the test matches, Value1 is prepared; in every other case, Value2 is.

The problem is that every choice type carries its own copy of the same two-state discriminator. The naming varies across dialects: elsewhere it is `TSqlFileOrFilegroupsValue.SelectorK.Value1`, `TriggerValueOption.Kind_.TriggerValueOption_1`, and even unrelated domain enums such as `SqlCursorType.ForwardOnly` used as the selector. The choice nodes now expose a shared `ChoiceKind`, so I want every comparison to read `Kind == ChoiceKind.Value1`. That removes the dependence on per-type nested enums and makes the generated pattern identical everywhere. It also lets the per-type enums go away without leaving dangling references in the matchers.

I considered keeping the per-type enums and only aliasing them. That would keep the inconsistency and still tie each preparer to a type-specific name. Comparing against the common kind is simpler and matches the rest of the processors. The change is confined to the comparison constant. The inner preparer chosen for each branch stays as it is: atom versus type for UserPasswordOption and ColumnPrivileges, type/type for ObjectPrivilege, and atom/atom for IamRoleClause.

The `(int)` cast is the part to watch. `PrepareChoiceTypeMatcher` records that integer to know which alternative was present. If `ChoiceKind.Value1` and Value2 do not carry the same numeric values the old `kind1`/`kind2` members had, matchers built from patterns would quietly disagree with the factory side. I need to check the `ChoiceKind` definition and whatever consumes that int in the factory before trusting the swap. The fall-through also stays as it is: anything other than Value1 is read as Value2, so a choice with a third alternative would still need separate handling. For IamRoleClause and ObjectPrivilege, both branches use the same preparer kind, so only the recorded int distinguishes them. That makes a correct int mapping matter even more there.

Beyond this file, the same substitution is needed in the other dialects' matcher processors. That includes the Pg trigger and replica-identity preparers and the TSql FileOrFilegroups, SetCursor and ExecuteAsBody preparers. Any stale using directives that only existed for the old enum namespaces should also go. The code generator that emits these preparers probably needs the same update so regenerated files do not bring back the per-type names. I still need to look at whether anything else, such as factories or tests, references the nested `K` enums.

A test should build each of these four node types once with the first alternative and once with the second. It should then check that the resulting choice matcher records the expected kind integer and wraps the right inner matcher, atom-value or type. Matching such a pattern against equivalent and differing ASTs should give the same results as before. A case where Value1 and Value2 are the same kind of matcher (IamRoleClause) is worth including, since there only the recorded kind distinguishes the branches.